The watch list's rows and sorting do not work. A row reports no instrument and no columns. It always claims to be selected, and setting its selection does nothing. The sorter hands back no sort items, ignores attempts to turn sorting off or change the resort timeout, and treats every pair of rows as equal, so clicking a column header never reorders the list. Rows should expose their real instrument, columns, values and grid selection. Sorting should order rows by the chosen columns, ascending or descending, with numbers compared as numbers and text compared without regard to case.

Right now the row class inside the watch control is mostly empty. IRow.Cells and IRow.Instrument both return null, even though the constructor already stores the instrument and the parent grid. Selected always returns true and its setter is a no-op. The constructor never keeps the data it is given in Values and never sets IsVisible, so a new row starts hidden with no values. RowSorter is in the same state: SortItems returns null instead of the list it holds, SortEnabled always returns true and drops whatever is assigned, the resort timeout setter drops its value, and Compare, CompareValues and NormalizeValue return 0, 0 and null. Any sort therefore leaves the order unchanged.

For the row, I want the constructor to store data in Values and mark the row visible. Cells should return the parent WatchControl's column list, and Instrument should return the stored instrument. Selection belongs to the grid, so I won't keep a separate flag that could drift out of step. Selected will find the row's position in the control's shownRows and read or write grid.Rows at that position. That only holds if shownRows matches the grid's row order, which is what that list is meant for. If the row is not shown, or its index is not below grid.RowCount, the getter returns false and the setter does nothing. I also add a ReferencePrice field so each row keeps the price its change is measured from.

The sorter needs a way to get a row's value for a given grid column. A column's Tag is either a WatchField, which indexes into Values, or an IColumn, whose Text is used. ValueAt puts that lookup on the row. Compare then goes through sortItems in order, compares the values at each item's Index, and returns the first result that is not zero. The sign is flipped when the item's SortOrder is Descending, and 0 is returned only when every item ties. NormalizeValue turns any IConvertible that is not a string into a double, so ints, decimals and doubles compare numerically rather than as text. CompareValues places a null after any value, compares two doubles with CompareTo, and otherwise compares ToString output with OrdinalIgnoreCase. I still need to check that nothing in Values is an IConvertible that Convert.ToDouble rejects, such as a DateTime.

Both Selected and Cells cast grid.Parent to WatchControl, which assumes the grid is placed directly on the control. I'll confirm that where the grid is created. Elsewhere, the control's sort handling and its workspace Save read sorter.SortItems, so they rely on it no longer being null.

Tests should cover these cases. With two sort items, the second breaks a tie on the first. Descending reverses the ascending order. Numeric values sort as numbers, so 9 comes before 10. Text compares without regard to case. A null value is placed last when ascending but first when descending, since the negation also applies to nulls. Selected returns false for a row that is filtered out, and setting it on a shown row selects the matching grid row.